In the sequence setting form, switching to a different sequence set in the set combo box under Mono does not show the sequence for the key that is currently selected. The name box keeps showing the previous set's value, or nothing. The key list also draws its rows too short for Mono to render any text in them. Switching sets should show the selected key's sequence from the new set, and the key list should be readable.

In the form, dataGridView_KeyList is filled again whenever a set is loaded. Under Mono, SelectionChanged fires while the rows are being rebuilt, before their values are set. So when dataGridView_KeyList_SelectionChanged runs, it reads the current row before that row has data, and textBox_SequenceName never gets the new set's sequence for that key. I could try to stop the early event or hold back selection until the fill is done. The simpler fix is to call dataGridView_KeyList_SelectionChanged myself with EventArgs.Empty at the end of the fill routine, once all values are in. On platforms that already raise the event at the right moment, this just runs it once more, so I expect it to do no harm. Separately, RowTemplate.Height of 14 is too small: Mono draws no cell text in a row less than 4 pixels taller than the font. I'll raise it to 18 and leave a comment saying why.

The test should save different names to key 0x1F in "default" and key 0x1E in "work". It then edits the "default" entry in the form, switches comboBox_Sequenceset to "work", and checks that the current row index is 0 and that the name box shows "仕事". After that it clicks OK and confirms the edit to "default" was still saved. I'll rename the test to match what it now checks.